In OnlineGameButton, the code that splits the online game status string on '-' stores the pieces in a variable named `foo`. That name says nothing about what it holds and makes the "YOUR TURN" formatting harder to read. The variable should have a descriptive name, and the displayed text must stay exactly the same.

Today, on the player's turn, the button splits `info.data` on '-' into an array called `foo`. When there are exactly four parts, it rebuilds the first three, each followed by a dash, inside a size-40 tag. It then adds a yellow "YOUR TURN" marker in place of the last part. Any other number of parts leaves `status.text` untouched here. The placeholder name hides what the array is. The same pattern is being renamed elsewhere in the project, such as the '~' split in ParseInterface, so naming the array `parts` keeps them consistent.

I'm only renaming the variable. The separator, the length check of exactly four, and the output string all stay the same. Edge cases such as empty pieces or extra dashes behave as before. A test could check that "a-b-c-d" still produces "a-b-c- YOUR TURN" with the same markup, and that a three-part status is left alone.